Backing up a folder that lies inside the hub, or that holds it, is refused today with a nesting error. Users want to back up any folder, for example a folder of the hub, while the hub keeps synchronizing it. Two hubs must still never nest.

Right now CreateBackup calls CheckNotNested(null, localPath). AttachBackupToCurrentComputer calls CheckNotNested(backup, localPath). CheckNotNested walks every local container, backups included. So a backup anywhere under or over the hub throws NestedSyncException. That rule really only matters between hubs. I'll narrow CheckNotNested to take a SynchronizedDir and compare only against other SynchronizedDirs. Then I'll drop both backup calls. CreateBackup still needs one guard: it should refuse a path that an owned backup already covers, so the same folder isn't backed up twice.

The hub's nesting check moves into the LocalPath setter. It runs before _localPath changes or state is cleared, and it is skipped for null. The Linux CLI should map the exception to an ArgumentException for dbus. In SyncTests, ServerFile becomes internal so the IPC test can reuse it. The assertion that backing up the hub folder throws goes away. The IPC test should pin down the new behavior. It checks that a hub subfolder reports CanCreateBackup and that the backup gets created. It also checks that the file lands on the server both in the backup container and under the default hub.